In the SoapTranslatorClient proxy, every async "Completed" event is stored in a private field with a two-letter name such as eb, ec or eh, and the raise methods use those same names. Nothing in a name says which event it belongs to, so a reader has to check the declarations every time. Several fields share the same AsyncCompletedEventArgs handler type, so the compiler cannot catch a raise method that fires the wrong one. I want each backing field named after its event, with the client behaving exactly as it does now.

In this part of the client, each OnXCompleted method (OnSpeakCompleted, OnTranslateFormatContextAsyncCompleted, OnTranslateFormatAsyncCompleted, the three GetTranslateFormatAsync* methods, OnRemoveTranslateFormatAsyncCompleted and OnRemoveAllTranslateFormatAsyncCompleted) does the same thing. It checks a private delegate field for null, casts the state object to InvokeAsyncCompletedEventArgs, and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. The two remove methods build a plain System.ComponentModel.AsyncCompletedEventArgs without Results. The fields they read are eb through ei, and the names give no hint of the event behind them.

The trouble is that the name is the only link between a raise method and its event's storage. For most of these, a mismatch would not compile, because the EventHandler<T> type would disagree with the args being passed. But eh and ei are both EventHandler<AsyncCompletedEventArgs>, and so are dy, dz and ek elsewhere in the class. Swapping any of them would compile and quietly deliver RemoveTranslateFormatAsync results to RemoveAllTranslateFormatAsync subscribers. With descriptive names, that kind of mistake is obvious on review.

I'm naming each field as the lowerCamel form of its public event: speakCompleted, translateFormatContextAsyncCompleted, translateFormatAsyncCompleted, getTranslateFormatAsyncStateCompleted, getTranslateFormatAsyncInfoCompleted, getTranslateFormatAsyncResultCompleted, removeTranslateFormatAsyncCompleted and removeAllTranslateFormatAsyncCompleted. C# is case-sensitive, so the field and the PascalCase event can coexist. I still need to check that no other member already uses one of these lowerCamel names. One alternative is to turn these into field-like events and drop the hand-written add/remove accessors. I'm not doing that. The accessors use an explicit Interlocked.CompareExchange retry loop, and replacing them is a behaviour-level change that belongs in its own piece of work. This should be a pure rename.

The rename has to be complete across the partial class, or it won't build. That covers the field declarations, both accessors of every event (the initial snapshot read and the ref argument to CompareExchange), and every raise method, including the ones elsewhere such as OnGetDocumentsInfoCompleted and OnImportSmtModelArchiveFromDataFileCompleted. Doc comments that still mention the old names, like the ones saying a handler is attached to ej or that raising is skipped when ek is null, should be checked and updated too. Otherwise they will point at fields that no longer exist.

On edge cases: every null check stays exactly where it is. The comment on the remove accessor notes that removing the last handler leaves the field null, so the guard is still needed. The args types, the cast and the constructor arguments do not change. If no handler is attached, the raise methods still do nothing. Because only identifiers change, the compiler verifies most of the work: any reference I miss becomes a build error, not a runtime fault.

Most of the risk is covered by the build, so tests should focus on wiring. For each event, subscribe a handler, drive the matching async call to completion, and assert that exactly that handler fires with the expected args type. The pairs that share AsyncCompletedEventArgs need the most care: a RemoveTranslateFormatAsync completion must reach only RemoveTranslateFormatAsyncCompleted subscribers and never RemoveAllTranslateFormatAsyncCompleted ones. A further test should subscribe and then unsubscribe, and confirm that completion raises nothing and throws no exception.